The methods that write power data object entries into the VIF file build every line in locals called str1 through str4. The number tells you nothing about which field a line holds, and the order of fields differs between the fixed, battery, variable and PPS writers for both source and sink. That makes it hard to review which entry is written where or to spot a mismatched value. I want each of these locals named for the VIF field it carries. The written file must not change in content or order.

Each writer in this part of the module does the same thing for one capability entry. It builds a line from a field-name prefix held in objvifinfo, such as XSupply_Type, XP_Voltage or XP_MaxCurrent. It appends the caller's index, then ": ", then the decoded value. For numeric fields it then adds four spaces, ";" and the spec text, so the spec text reads as a comment. Each line goes out through writeVIF.WriteLine. Every method then writes System.Environment.NewLine, which leaves a blank line between offers. The lines are held in str1, str2, str3 and str4 before writing, and these names carry no meaning.

The problem is readability, not behaviour. The field order is not the same across methods. The first source writer goes supply type, peak current, voltage, max current. The next goes supply type, max current, min voltage, max voltage. Another puts max power last. The sink side has its own orderings with op current and op power. So str3 is a voltage in one method and a current in another. A reviewer has to read the whole concatenation to learn what a slot holds. That is exactly where a wrong field would hide.

I will rename each local after the VIF field it emits: supplyTypeLine, peakCurrentLine, voltageLine, maxCurrentLine, minVoltageLine, maxVoltageLine, maxPowerLine, opCurrentLine and opPowerLine. The same field gets the same name in every method, so the writers can be compared side by side. I could instead drop the locals and pass each expression straight into WriteLine. But then the line has no name at all. A named local also keeps a convenient place to inspect the built string under a debugger. Extracting a shared helper for the "prefix + index + value ; spec" pattern would be a real improvement too. It would touch every call, though, and change the code's shape, while this change is meant to be strictly a rename. The same kind of cleanup of opaque locals is going on elsewhere in the module, such as index temporaries and tick values, so this fits that effort.

The key constraint is that the written output must stay byte-for-byte the same. Every concatenation, including the double spaces before the "+" in some expressions, is untouched. Only the identifier on the left and its single use in WriteLine change. The literal "PPS" used as the supply type in both PPS writers stays as it is. The field order within each method stays as it is. Names are local to each method's try block, so reusing supplyTypeLine and its siblings across methods causes no clashes.

One thing gets easier to see once names carry meaning. In the source PPS writer, the line named for min voltage takes its decoded value from srcp.MaxVoltage but its spec text from srcp.MinVoltage. That writer also emits no max voltage line. Whether that is right needs its own look against the VIF field definitions. I am not touching it here, because mixing a behaviour change into a rename would hide it from review.

For testing, the check that matters is a comparison of generated VIF output before and after, using a device with fixed, battery, variable and PPS entries on both source and sink. The files should be identical, down to the blank lines between offers and the ";" comments. A build is enough to confirm that no stray reference to the old names is left inside any method.